In the photo editor's colour entry, a decimal triple separated only by semicolons, such as "10;20;30", is not recognised as decimal. The splitting code already accepts semicolons. The parser should treat semicolon-separated values the same as comma- or space-separated ones, so users can type them.

The colour text parser first strips an "rgb" prefix along with its brackets and spaces. It then decides between decimal and hex by checking for a comma or a space. The split that follows already lists ',', ' ' and ';' as separators, but the check only looks for a comma or a space. Text like "10;20;30" therefore never reaches the split and probably falls through to the hex branch, where it fails or gives the wrong colour. The fix is to add a semicolon test to that same condition, and to update the comment so it says hex text contains none of the three. Hex digits never include ';', so this is safe to add.

Mixed input such as "10; 20" already worked through the space, and RemoveEmptyEntries still folds repeated separators into one. Tests should cover "10;20;30", "rgb(10;20;30)", and a plain hex value, to confirm that hex is still detected.